Several gameplay scripts use misspelled or unclear private names, such as `chart` for the CharacterController in the joystick camera mover. The names make the code harder to read and search. Every such name should be clear and correctly spelled, and behavior must stay exactly the same.

In moveCamera, the private CharacterController field is called `chart`. `Start` fills it with `GetComponent<CharacterController>()`, and `Update` uses it to move along `transform.forward`, scaled by the joystick's y position, `movementSpeed` and delta time. A reader would not guess from `chart` that it holds the controller. I want to rename it to `controller` in the field, in `Start` and in `Update`. The rotation line and the public fields `joy`, `movementSpeed` and `rotationSpeed` stay as they are. The field is private, so nothing outside the class can depend on the name, and Unity serialization won't be affected.

The same cleanup is going into several other scripts, such as `timerr`, `playerr`, `levlNum` and `objFinder`. I'll keep each rename private or local and skip public or serialized members so inspector bindings don't break. I'm not adding a test for a pure rename. What needs checking is that the project still compiles and that joystick movement and turning behave as they did before.